The control panel should run against a local SQLite database whose tables come from the schema script, but the data model does not describe all of those tables yet. Orders, unmatched imported orders, notifications, CP sections given to admins, earning periods, settings, subscribers, sale and earnings schemes, slider items, shipping addresses and the sign-in users' table have no model types. Until they do, the data context cannot be built, and signing in, reaching the dashboard or adding an admin with sections does not work. Every table the panel reads should be modelled, with names and columns matching the schema exactly.

The models file already holds types such as admin, authers, book and cronLog, each a plain class whose properties line up with a table's columns. The new data context, NS_EllavioEntities, declares DbSets and fluent relationships for Orders, Temp_Orders, Periods, scheme_1, scheme_2, Notifications and others, and it maps admin to Links and authers to AspNetUsers and ShippingAddress. None of those types exist yet, so the context cannot compile and no page that opens it can load. The missing piece is the set of entity classes.

The context turns off the database initializer, so the schema script owns the tables, and it removes PluralizingTableNameConvention. Each class name therefore has to be the table name exactly as written, including lowercase settings, scheme_1, scheme_2 and Temp_Orders. Each property has to be the column name, spelling included: auther_id stays as it is, not author_id. I'll keep the column types faithful too. Notifications.id and ShippingAddress.Id are long. AspNetUsers.Id is a string. Order quantities and prices are nullable doubles, and the flags are nullable bools, because the columns allow nulls. Orders.date_shipped is text while the other dates are DateTime, and I'll keep it that way to match the column rather than guess a conversion.

I could give each new class full navigation properties back to authers, admin or Periods, the way some existing types do. The fluent configuration decides this instead. Orders and ShippingAddress are mapped with WithOptional() and no argument. Periods, scheme_1 and scheme_2 are the targets of WithMany() with no collection. So those classes carry only the foreign key column, such as auther_id, and no reference back. Adding navigations the configuration doesn't name would make EF infer a second relationship over the same key. Links is different. The admin–Links many-to-many goes through the AdminLinks table and names l.admin, so Links needs an admin collection. I'll start it as an empty HashSet in the constructor so code adding to it never meets a null. AspNetUsers only needs Id and Email, since authers points at it with WithMany() and the panel reads nothing else from it.

There are some edge cases. Periods.date_from and date_to are "-MM-dd" fragments that the code joins to a year. Storing them as DateTime would break that, so they stay strings, and a doc comment will say so. Temp_Orders holds only the subset of columns an unmatched import keeps, including category, which Orders lacks. I shouldn't copy the Orders shape onto it.

Other things still need a look. The authers class must expose Orders, ShippingAddress, AspNetUsers and AspNetUserId, and admin must expose Links, as the configuration expects. Those probably change alongside this, but I'll check each one against the schema script. The DbSet list in the context continues past what I've checked, so every type it names needs a class here.

For tests, the sign-in suite is the first proof that the context builds and maps: the seeded admin signs in and reaches the dashboard. The lockout test adds an admin with linkId 1, which exercises Links and the AdminLinks join. A test should pin that an admin created with a section can then reach that section. Beyond that, opening pages that list orders, notifications and periods against the seeded database would catch any class or column whose name does not match the schema.